When background music is switched quickly, for example when several scene changes happen in a row, an earlier async BGM load can finish after a later one. It then stops and replaces the track that was actually requested. The most recent request should always win, and stale loaded clips should not leak.

Right now the BGM play method finds the matching entry in bgms, sets iBgmId, and starts an Addressables load whose Completed callback is ALoadBgmComp. That callback always stops asBgm and then deals with handleBgm, probably releasing the old handle and playing the new clip. Nothing checks whether the finished load is still the one that was wanted. If a second request comes in before the first load finishes, whichever load finishes last is the one that plays, even if it is stale. I'll capture the requested id in a lambda and compare it with iBgmId when the load completes. On a mismatch I release the handle and return, so the clip isn't leaked and the current music keeps going.

Comparing ids doesn't catch a repeat request for the same id. Both loads would pass the check. The handleBgm logic probably frees the earlier handle in that case, but that still needs a look. A test should fire two requests back to back, let the first one complete last, and check that the second track plays and the first handle gets released.